Several methods in this file declare local variables that are never read: copies of control names, an unused helper instance, lists and regexes that are built and never used, and a scratch string that is only written. One count is also assigned twice in a row. The compiler reports these as warnings, and they make it harder to tell which values the tile, group-tag and preset logic actually depend on. Please remove this dead state so the build is quieter and the code is easier to follow, with no change to how tiles, group tags or presets behave.

The methods here build group tiles, attach thumbnails, and read and edit the group-tag file. Along the way they create several locals that nothing uses. When a tile's WrapPanel and Image are named, the name is copied into oName and eName, and neither copy is read again. In both fallback branches of the thumbnail code, the one for a void folder and the one for void text, a MetaChange_Lt instance called cls is created, but the next line calls MetaChange_Lt.setMeta directly on the type, so the instance does nothing. Two of the group-tag readers create an ArrayList called oLoadGroup and only add lines to list or parse with a regex. The edit loop copies each item into gaiurz and never reads it. In the combo handling, r3 is built and never matched, and chalk_1 gets the match text on every pass but is never compared or returned. The real comparison uses $"{m}" again.

None of this changes behaviour today. It is noise, and it also misleads readers. A reader who sees oLoadGroup may think group data is gathered there. The unused r3 sits next to the r2 pattern that matters and looks almost the same, so it hints at a whitespace match that never runs.

I will just delete the unused declarations and keep every expression whose result is actually used. I could also give the values a use, for example by reusing oName later. That would mean new behaviour, though, and nothing calls for it. Suppressing the warnings would hide the problem, not fix it. The string concatenations for tGroup.Name and tGimage.Name stay exactly as they are, since other code, PresetLoad_Btn_func by the comment, depends on the "____l_Grid_l____" suffix. Only the trailing copy into a local goes.

The one deletion that needs a check is cls. Removing `new MetaChange_Lt()` is harmless only if its constructor has no side effects. I still need to open that class and confirm it does nothing that setMeta or anything else relies on. If it sets static state, the call has to stay in some form. Creating an empty ArrayList or a Regex has no observable effect, so those are fine to drop. Removing chalk_1 leaves the loop logic unchanged, because the if condition never referred to it. The repeated `comboSelfIndex = groupCombo.Items.Count;` runs directly after the declaration with the same value and nothing in between, so the declaration alone gives the same result.

Nothing else should need to change. No signatures, fields or other files are touched. After the edit I will rebuild and make sure those locals no longer show up in the compiler's unused-variable warnings. I also need to confirm I have not removed a name that is used further down the same method, for example an oText or FolderName that happens to sit next to cls. The compiler will catch that.

Tests should show that nothing observable moved. A tile created for a group should still get the same WrapPanel and Image names, so showing and hiding presets still works. The void-folder and void-text fallbacks should still copy the placeholder image to the file name setMeta produces and still show FolderName unchanged in the path box. Selecting a group tag in GroupTagList_Combo should still find the same entry, and decreasing the group combo should still remove the top number and fall back to the first entry when the selected value goes away.